Exporting or importing the whole database and settings never reports progress. The delegate handed to the export and import methods is ignored, so a caller's progress display never moves. It should at least see that the operation has started and that it has finished.

Right now the export and import methods each build a temp-path file location and call OpmlFile.ExportWholeDatabase or ImportWholeDatabase. The DatabaseInitializationDelegate they are given is never invoked, so whatever UI passes one gets no feedback at all. The OPML routines are single calls with no progress hooks of their own, so reporting real fractions would mean reworking them. I'll keep it simple and report 0 before the call and 1 after it returns. That mirrors a start/finish bracket and is enough for a progress bar or busy indicator. The delegate may be null, since callers may not care, so each call is guarded. If the OPML call throws, the final 1 is never sent, which is the right signal.

A test should check that a supplied delegate receives 0 and then 1 in order for both export and import. It should also confirm that passing null does not throw.